The guardian pose sampler stores its per-node snapshot in three arrays named `p`, `s` and `q`. These one-letter names say nothing about what they hold, and they sit right next to a loop variable `n` and a frame-node variable `n`. That makes the capture, restore and apply paths harder to read and review than they should be. I want the fields renamed so each name says what it stores, as part of a wider readability pass over the guardian code. Behaviour, thresholds and the frame format must not change at all.

`GuardianPoseSampler` keeps three arrays sized to `model.Nodes.Length`, called `p`, `s` and `q`. It fills them in `Capture` from each node's `localPosition`, `localScale` and `localRotation`. `Capture` then calls `model.SampleNetworkBase(frame.Phase)` and compares the live transforms against the snapshot. If the difference passes a threshold, it records a `GuardianNodeFrame` with the saved values. A `finally` block writes the snapshot back. `Apply` uses `p.Length` twice, once to check that the frame's `Visible` array matches the model and once to bound the renderer visibility loop.

The code runs correctly. The trouble is reading it. `p`, `s` and `q` only make sense once you trace the constructor. Inside the loops they sit beside `Transform n` and `GuardianNodeFrame n`, so a line like `(p[i]-n.localPosition)` takes extra effort to parse. The same loose naming shows up in other guardian files in this pass, such as a vector reader called `V`, a particle system called `ring` that emits motes, a `distance` that is really a squared distance, and a helper named `Random` that clashes with the `Random` type. This file's share is to give the sampler's fields real names.

I am choosing `positions`, `scales` and `rotations`. They match the `GuardianNodeFrame` members they feed (`Position`, `Scale`, `Rotation`) while staying plural, because they are per-node arrays. I thought about going further, for example grouping the three into one struct array or pulling the snapshot and restore code into helpers. Either would change the shape of the class and make the change harder to check as a pure rename. The same goes for the `n` variables: renaming them would also help, but I am leaving them alone to keep the scope tight. `weights`, `renderers` and `skins` already read well, so they stay as they are.

Every use must be updated together. That covers the field declaration, the allocations in the constructor, the snapshot loop and the `count` initialiser in `Capture`, the comparison and `nodes.Add` inside the `try`, the restore in `finally`, the length check in `Apply`, and the visibility loop bound. The fields are private and the class is `internal sealed`, so nothing outside it should reference them. I will still let the compiler confirm that. The `float[][] weights` field and its clone in the node frame stay exactly as they are.

Behaviour must not move. The thresholds stay the same: squared magnitude above 1e-8 for position and scale, above .01 degrees for rotation, and above .001 for morph weight. The restore still runs in `finally`, even if sampling throws. The exception messages "Guardian model versions differ" and "Guardian morph versions differ" stay word for word. Nothing serialised depends on these field names, so there is no format concern. The one risk is a mistyped substitution, such as swapping `scales` and `positions` in the restore loop. Since all three arrays are `Vector3` or `Quaternion`, the compiler would catch a rotation mix-up but not a position and scale swap, so I need to read that carefully.

A test should pin down behaviour that would be lost by a bad rename. Capture a frame on a model where `SampleNetworkBase` moves one node's position and scales another. Check that exactly those nodes appear in `frame.Nodes`, with the pre-sample values in the right fields. Check that every transform is back where it started after `Capture` returns. Then check that `Apply` with that frame, on a fresh instance, restores the same local transforms and renderer visibility. A frame whose `Visible` length differs should still throw `InvalidDataException`.